The latitude and longitude boxes accept text that is not a plain decimal number. Typing "51,5", common where the comma is the decimal separator, is read as 515 instead of being flagged. Parentheses, trailing signs and currency symbols are also accepted. Such input should show the invalid-coordinate error so users correct it rather than saving a wrong location.

Both coordinate checks call float.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. The invariant culture already makes '.' the decimal separator. But Any also turns on AllowThousands, AllowCurrencySymbol, AllowParentheses and AllowTrailingSign. So a comma is taken as a group separator and dropped: "51,5" becomes 515. "(5)" becomes -5, and "5-" is accepted too. None of these reach _errorProvider, so invalidLat and invalidLong never show for them. Any range check that follows may catch some values, such as 515, but a comma that happens to give an in-range number would pass.

I am switching both calls to NumberStyles.Float. It allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. That covers what a coordinate needs and rejects the rest. Exponent input like "1e1" still parses. I think that is harmless, because it gives the intended value. Tests should check that "51,5", "(5)" and "5-" raise the error on the right text box. They should also check that "51.5", " -0.12 " and "-73.9" still validate.